Several members in the desktop app's view models have names that don't say what they do: the main window property is `Wind`, the method that opens the update dialog is `SetCard`, and the first button label on the activation email screen is `Button1Text`. Rename them so the code reads clearly and stays easy to maintain.

`MainViewModel` keeps the main window in a property called `Wind`. `MainWindow` sets it when the window opens. The clipboard `Copy` command reaches the clipboard through it, and the update dialog uses it as its owner. The method that shows `UpdateWindow` on the UI thread is called `SetCard`, which says nothing about updates. `ActivationEmailViewModel` has a `button1Text` field whose generated property changes from "Send code to a provided email" to "Verify email" after `SendCode` runs. I'm renaming these to `Window`, `ShowUpdateWindow` and `sendCodeButtonText`. The last one makes the toolkit generate `SendCodeButtonText`.

This is a rename only, so behaviour must not change. Every reference has to move with it: the caller in `MainWindow`, the doc comments in `Constants` and `Update`, the XAML bindings (which I still need to check, since bindings break silently rather than at compile time), and the shell tests. The tests should keep pinning that `vm.Window` is the opened window and that the button reads "Verify email" after sending a code. `button2Text` keeps its name for now.